When the app update download fails (for example, the package is missing on the server), the app still hands a missing or half-written file to the Android installer, and the user is never told anything went wrong. A failed download should instead show a clear "Download Failed" message and start no installer. The update should also be fetched over HTTPS. The admin unlock password should come from the ADMIN_CODE setting, and nothing should unlock when that setting is absent.

In AutoUpdateAppAsync the copy loop runs while total is below lenghtOfFile. It divides by lenghtOfFile to get the progress and does not stop when Read returns 0. If the server sends no length, the division is unsafe. If the stream ends early, Read keeps returning 0 and the loop never finishes. Any exception is swallowed by the empty catch. fileName is still set, so OnPostExecute builds the ActionView intent for a file that is missing or partial. The download URL is also built with "http://".

I'll switch the URL to https and read until Read returns 0. Progress is computed only when a length is known, otherwise it reports 0. Finishing short of a known length throws EndOfStreamException. The input stream gets a using so it is closed on failure too. The catch clears fileName. OnPostExecute dismisses the dialog, shows "Download Failed" through AppStart.ShowErrorMessage and returns before creating any intent. Nulling fileName lets the catch and the post-execute step agree without adding a separate flag.

The test harness has to follow. The ride service should listen on HTTPS as well, UPDATE_HOST should take the HTTPS authority, and the device should trust the service's certificate. ADMIN_CODE gets set to "0000" so the admin test becomes AdminPasswordIsTheSettingsCodeWithoutADriversCode. That test also checks that clearing Common.ADMIN_CODE makes "0000" fail to unlock. For the download, the test deletes GallaBex.apk from the server data and taps update again. It must see the dialog, and exactly one VIEW event overall. The quit path now expects a MAIN activity event before the process is killed, which probably still needs a look on the app side.